Opening the grid editor fails entirely when the user's styles cannot be loaded, even though styles are optional and there is meant to be a fallback to an empty style list. A style load failure should not stop the grid and its execution plugins from loading.

Right now the view model starts three loads in parallel: gridTask, plugTask and styleTask. It awaits all of them together with Task.WhenAll. The existing comment already admits the problem. WhenAll faults if any of its tasks faults, so a failing style load throws out of initialization before execution ever reaches the separate try around styleTask further down. The fallback to an empty list there can never run.

The smallest fix is to leave styleTask out of the WhenAll. It still starts early and runs in parallel with the other two loads. Its later await, inside the try, then becomes the only place its failure is seen, and that is where the fallback applies. I am not adding a ContinueWith or wrapping styleTask in a helper, because the try below already does the job. Grid and plugin failures still abort initialization, as before. The comment needs updating to describe the new behaviour.

A test should make the style service throw and check that initialization still completes, with the grid loaded and the styles list empty.